The Game21 spin button no longer fits the shared localization and logging helpers the rest of the project now uses. It still fetches its spin and stop captions through a LocManager lookup that the other slot screens have moved away from, and its "can't act on pointer down" log goes through an older formatting helper. The wanted outcome is that this button builds and behaves against the current helpers: captions are resolved as localized text on first setup and again on language refresh, and the diagnostic log keeps its level and message.

Today the button caches six captions: the spin top line, the short and long spin bottom lines, and the matching three for stop. It does this in two places, `Init` and `RefreshDes`. Both call `RenteZo<LocManager>.GetInstance().GetString` with the `KEY_GAME17_BUTTON_*` keys, then reset `_enClickStatus` to `ClickStatus.SortStatus` and restyle the stop button as non-clickable in its default state. Both pointer-down handlers, the plain one and `OnPointerDownReaper`, switch to the long caption when they can act. When they can't, they log "on point down  but can't do" at level 4 through `LogFormatter.Format`.

The problem is that neighbouring code has split the LocManager lookups by purpose. Text comes from `GetText`, and sound clip names come from `GetSoundName`. The Game18 spin button and the slot-machine room both fetch their captions and download prompt with `GetText`. Their click and lobby sounds go through `GetSoundName` and `PlayEffect`. This button is one of the callers still on the old `GetString`, so it needs to follow. The log call is in the same position: this file should use the formatter the project now expects, `mr.bed`, called with the same level and message. That name is unclear to me. Before I rely on it, I should confirm it takes an integer level and a string and returns what `Debug.Log` can print, just as the old call did.

For the captions I could pick either `GetText` or `GetSoundName`, because both are keyed lookups. These six values become button labels, though, so `GetText` is the right one. It is also what the Game18 button uses for the very same `KEY_GAME17_BUTTON_*` keys, so the two buttons will resolve identical strings. I will keep the Game17-named keys as they are. Renaming them belongs to a separate cleanup and would touch the localization tables too.

The caption code is duplicated in `Init` and `RefreshDes`, and I could fold it into a shared helper while I'm here. I'd rather make the narrow swap in both places for now. That keeps the edit mechanical and matches how the other buttons were handled. `RefreshDes` must keep fetching afresh rather than reusing cached values, because its job is to pick up a language change. It must also keep resetting to the short status and default stop style. A language switch during auto-spin will therefore still drop back to short mode, just as `RefreshDes` does today.

Nothing else in this file should change. The reset logic, `SetShowLongShow`, and the pointer-down branches stay as they are. Other Game21 code is already moving to the newer member names, for example the controller that asks `GetButtonClickStatus()` and compares it to `ClickStatus.LongStatus`. I still need to check that every caller of this button compiles against what it exposes. I should also look for any leftover `GetString` or `LogFormatter.Format` calls elsewhere in Game21.

A test should confirm three things. After `Init`, all six caption fields hold the localized text for their keys, not a sound name or an empty value. After switching language and calling `RefreshDes`, the fields reflect the new language, and the click status is back to `SortStatus`. Finally, a pointer-down that cannot act still emits exactly one log entry at level 4 with the original message, and does not switch to the long caption.